The CreateShapefile command and its sibling commands need fixed COM class identities. Without them the class IDs can change between builds, so toolbars and menus that refer to the commands may lose track of them. The CreateShapefile file should also import esriDistGenPlan like the other command files do.

CreateShapefile carries only a ProgId attribute. COM interop therefore generates its class identity, and if that ever shifts, anything that looks the command up by CLSID (saved toolbar layouts, menus) breaks. The new SelectionToolMenu already fills its items through GetType(...).GUID.ToString("b"), so relying on stable GUIDs is clearly the intended pattern. I am adding an explicit Guid next to the existing ProgId on CreateShapefile, each command getting its own value, and leaving the ProgId string as it is so lookups by name keep working.

The import of esriDistGenPlan.IPlanProperties imports a type, not a namespace. Several other command files are moving to plain Imports esriDistGenPlan, which matches how frmPlanProperties refers to IPlanProperties by its type name. I am doing the same here. One thing still needs a look: any unqualified IPlanProperties member used in this file would no longer resolve after the change and must be qualified. Imports pelvaVan.IDxDiagramExt stays for now. A build plus a registration check that the CLSID stays the same across rebuilds would confirm the fix.